When a bar chart is requested with more than one measure, the generated chart code contains no VBar statement at all, so nothing is plotted. Each measure should get its own vertical bar chart over the first sort column, so multi-measure reports actually produce charts.

Right now the generator builds a single VBar line from the first sort column, sumVar, the first measure's colName, subgs and chartStatistic. The preceding condition probably checks for a single measure, and there is no else branch. That means a request with several measures leaves `line` without any VBar statement, and the output silently has no chart. The clean fix is an else branch that loops over every element in x_measures and appends one VBar statement per measure to `line` with +=. Each statement keeps the same category column, options and TYPE. I'm choosing separate charts rather than trying to combine measures in one chart because it reuses the existing statement shape exactly.

I reuse the counter `i`, which is probably declared earlier in the method. I need to check it isn't relied on afterwards. The appending also assumes `line` starts empty or with content meant to precede the charts, so that needs a look. The byvar handling after the branch stays as it is. A test should use two or three measures and confirm the output has that many VBar lines, each naming the right measure, in order.